Several view-model files in the Ledger data view models, and at least one in the Mobilisation Overview dashboard, carry many using directives that nothing in them uses. This clutter hides real dependencies, adds needless namespace coupling, and triggers IDE warnings. The files should list only the namespaces they actually need, with no change in behaviour.

This file imports EvraTo.Framework.Common.Module.Services, the ViewModelBase.Event.MessageToken namespace, Services.HttpServiceClient, Services.Events and EvraTo.Contracts.Accounts.Ledger.Enum. Probably none of their types are referenced in the body, so they are dead imports. The sibling Ledger view models and the Mobilisation Overview one have the same problem, so I am doing one pass across all of them rather than fixing files one at a time. I keep the imports that are used, such as CommonServiceLocator, GalaSoft.MvvmLight.Messaging and the Resource.Resources namespace.

The risk is removing a namespace that still supplies an extension method or a type whose short name resolves only through that import. Aliases such as EvraToCrewQueryGroup name their namespace in full, so they do not depend on a plain using directive. No runtime behaviour changes. The check is that the solution compiles cleanly with no new warnings, and that the existing tests still pass.